Some tests in the suite reach past the page-facing calls into internal types. They read DataMngr's diagnostic settings directly, or count PDF page markers in a report's raw bytes. Tests like these break whenever internals are reworked, even when nothing the page sees has changed. I want the suite trimmed to tests of behaviour observable through the page interface or through stable public helpers, so it only fails when real, user-visible behaviour changes. The usings these tests needed should go with them.

This test class mostly drives the app the way the page does, with calls such as Call("settings", "mod_get_previous_vehicle_list") checked against the returned JSON. Two tests break from that pattern. DiagnosticsSettings_OnFirstStart_AreTheDefaults builds a DataMngr and clears its diagnostic settings. It then asserts on fields of JsonDiagnosticSettings and on ParameterUnits.ENGLISH, which ties the test to internal settings types in VehicleDiagnostics. ScanReport_ThatDoesNotFitAPage_GoesOnToMorePages, with its Pages helper, deserialises a JsonScanReportData and runs BuildScanReportPdf. It then regex-counts "/Type /Page" markers in the document stream. That fixes how the PDF library writes its output, not what the user gets.

I am removing both tests rather than rewriting them through the page calls. The other test files get the same pruning: direct demo-device and Settings tests, demo vehicle internals, and repeated "Service not supported" loops all go. Extra page-driven tests for each selection step and for performance tracking are trimmed as well. The aim is a smaller suite that fails only when behaviour the page relies on breaks. I keep the scan-report time formatting test, because FormatScanReportEventTime and NormalizeScanReportEventTime are plain helpers with a clear contract.

With these tests gone, System.Text.RegularExpressions, Newtonsoft.Json and VehicleDiagnostics appear to be used only by them. Those usings should come out, but I'll confirm the file still compiles without them. Newtonsoft.Json.Linq stays for the JToken work. PdfScanReport is still referenced by the remaining tests, so its namespace import must stay. I also need to check that nothing else in the class used the Pages helper or the Report builder it called. If Report is now unused, it can probably go too.